The test harness's `On` helper deadlocks if it is called from the game thread itself. It also waits forever when the game thread never picks up the queued action. We also need a way to keep tapping outside pop-ups until a given condition holds, because new gift, desire and egg-adoption tests depend on it. Tests should fail clearly, not hang.

`On` queues the function for the game thread, then loops on `done.Wait(10)` and calls `CheckAlive()` on each pass. If the caller is already on `_thread`, the queued action can't run until `On` returns, so it deadlocks. My fix is to run the function directly when `Thread.CurrentThread == _thread`. That is simpler than trying to detect re-entrancy inside the queue. A second problem is that a live thread that never drains the queue keeps `CheckAlive` happy indefinitely. I'll start a `Stopwatch` and assert that the elapsed time stays under 60 seconds, failing with "the game thread did not run the action". Exceptions thrown by the function still get wrapped the same way.

The upcoming tests also need to dismiss pop-ups whose buttons vary. I'll add a helper that checks the condition on the game thread. It taps an empty spot at (240, 30) and waits 30 frames, and it makes at most 20 attempts before asserting the condition. A test should pin down that calling `On` from inside `On` returns rather than hanging.